When the pharmacy record screen opens under Mono, the state and service type combos stay blank even though the record has saved values. Opening the screen should show the stored state and service type already selected, so that a save does not leave them empty.

Right now the load code assigns cmbPhrmState.SelectedValue and cmbPharmacyServiceType.SelectedValue from dt.Rows[0][...].ToString(). The combos are probably bound with a numeric RecordID as ValueMember. Under Mono, a string like "12" does not match the item whose value is the integer 12, so nothing gets selected. The fix is to assign the raw cell object, the stored number itself, so its type matches what the combo holds. I'd rather do that than convert to int, because that would mean guessing the column type and dealing with DBNull myself. I'm keeping the existing String.IsNullOrEmpty check on ServiceType. The State assignment has no such check, and it probably still needs a look for an empty value.

The same pattern shows up in the vendor and patient-style forms with cmbVendorState and cmbState, so those get the same treatment, cmbState the same comment and cmbVendorState one to the same effect. A test should open the pharmacy form as ADMIN under Mono with a saved state and service type. It should check that both combos show the stored values, and that no message box comes up while the form opens.